Countdown banners show the wrong time when more than a day is left. A timer with 25 hours to go reads "1h". The display should show the total hours remaining, so players see how long long-running events actually last and are not misled.

GetTimeLeft in WSBanner builds a TimeSpan from the seconds and reads span.Hours. That property is only the hour component, 0–23, so whole days fall away. 90000 seconds becomes "1h" and not "25h". The doc comment even says days are dropped. Minutes come from span.Minutes, which is fine because they are a remainder below the hour anyway. I could add a days part ("1d 1h"), but the wanted format is hours and minutes. So I cast span.TotalHours to int to truncate, store it in hour, and append that variable in place of the second read of span.Hours. Then the check and the printed number come from the same value.

EventPanelLarge has the same helper with the same flaw, so it gets the same fix and a matching comment. A test should pin down 5400 → "1h 30m", an input over a day like 90000 → "25h", and a value under a minute still giving an empty string here.